Restore requests that lack backup storage currently crash instead of being refused. When a VM restore item has no BackupStorage, building the restore context throws inside the parallel loop, and the exception escapes rather than turning into a clean error. RecoveryExec should reject such a request with Code_Param_Invalid, as it already does for a null parameter. A restore item whose PointList is null rather than empty should also still restore normally. The tests need to cover both cases so these input shapes stay handled.

Today the restore path calls GetRestoreContext(vm, iTaskID) for each VM in the parallel loop. That call throws when BackupStorage is null. The existing comment says DataCheck does not check BackupStorage for restore, so nothing catches the case before the loop starts. The exception leaves the parallel body, so the caller gets neither a task-item result nor an error code. I could wrap the context build in the loop and mark the item failed. But a missing storage target is a bad request, not a runtime failure. It should be reported the way RecoveryExec(24, null) already is, by returning Code_Param_Invalid at once. So the check probably belongs in the restore validation step, and the stale comment goes.

Null PointList is the other edge. The test fixture builds it as an empty list, which hides any code that dereferences it without a check. I'll set it to null for the first full restore, which must still end in a successful SetTaskResult. I'll then assign a fresh list holding an older full point, which must still fail item 23 with error 4029. After that, setting item.BackupStorage to null and calling RecoveryExec(25, ...) must return Code_Param_Invalid.

While I'm in the restore and backup loops, SuccessCount and FailedCount are incremented from parallel bodies without synchronisation, so I'm taking lock(task) around each increment. The dicTask removal also goes under lock(dicTask) so concurrent cleanup does not race the ContainsKey/Remove pair. Whether AddTotalSize is already synchronised still needs a look.